The match-start tests never check that the batting team sheet reports each batter's dismissal status. A player marked out should show "Out" and a player still in should show "Not Out". Without that coverage, a regression in the scorecard display would go unnoticed.

The existing match-start test sets up both innings. It checks that the bowling side's current bowler is the first one with bowling ability above 0.5, that this bowler's role is "Bowler2", and that the first over records them in bowledBy. Nothing then exercises the batting sheet. So if loadbattingTeamSheet in LoadGameScenes stops mapping a roster player's isOut flag onto the palStatus label, no test fails. I want to extend this test rather than write a new one, because the match state is already built here.

The plan is to mark the first entry in batting.rosterPlayers as out and reload the sheet through LoadGameScenes.instance. Then I assert on BattingSheetDataAssignment.instance.battingSheet: slot 0 should read "Out" and slot 1 should read "Not Out". Checking a neighbouring row matters because it catches a loader that marks every row the same way. The assertion also assumes sheet rows line up with roster order, and that the loader reads isOut when it is called, not from some earlier cache. I still need to check both of these against the loader.